The touch-handling scripts, such as TouchMover, Launcher, FireRate and CameraIn, are full of redundant parentheses. Single conditions are wrapped twice, for example `if ((item1 == null))` and `while ((i < 1f))`. Simple assignments and expressions are wrapped too, for example `float rate = (1f / time);` and `(Input.touches).Length`. This makes the code harder to read and review, and it looks unlike ordinary C#. I want these scripts written in clean, idiomatic C# without the extra grouping. Behaviour must stay exactly the same: tap handling, toggling, movement timing and the visibility of `dugme` must not change.

TouchMover works like this. Start falls back to the object itself when item1 is null. Update walks Input.touches, raycasts up to 1000 units from Camera.main, and on a Began touch over item1 calls ObjectOne. It only does that when neither Prebacaj.isOptions nor disableM is set. ObjectOne flips isOn1 and hides dugme. MoveObject then lerps localPosition at a rate of 1f / time and shows dugme again once i reaches 1. The logic is fine. The noise comes from parentheses around every condition, many assignment right-hand sides and some member accesses. The sibling scripts, Launcher, FireRate and CameraIn, have the same pattern, so I'm cleaning them in the same pass to keep the style consistent.

The only real risk is changing meaning while removing grouping, so I have to check precedence each time. In `Physics.Raycast(...) && hit.collider.gameObject == item1.gameObject`, `==` binds tighter than `&&`. Removing the inner parens keeps the same evaluation, and the short-circuit still guards the `hit.collider` access. `!Prebacaj.isOptions`, `x < Input.touches.Length`, `i += Time.deltaTime * rate` and `1f / time` are also unchanged in meaning. In Launcher, `1 / prebacaj.sliderValue()` stays exactly as written, and I am not touching its integer-versus-float semantics. In CameraIn, `3 / duration` keeps its operands too. In FireRate, unwrapping `(statusno.GetComponent<Image>()).sprite` into a direct member chain is equivalent. I'm not reformatting anything else, fixing logic, or merging the nested ifs in TouchMover's Began case. Keeping it purely syntactic keeps the review easy.

There's no new behaviour to test. The check is that everything compiles and plays the same. Tapping item1 should still toggle isOn1 and hide dugme. dugme should reappear when MoveObject's loop ends. Taps should still be ignored while options are open or while disableM is set. The same manual pass is worth doing on the launcher fire, the fire-rate lever and the zoom toggle.